The loops that switch renderers and asteroids on and off in SpaceBreakableAsteroidBakedData are hard to read. Each one first copies the field into a throwaway local such as array or array2, and then loops over that copy. The renderer loop variable is named obj, which says nothing about what it holds. The same tidy-up is being done in neighbouring space gameplay classes. This class should read the same way: loop straight over the fields, use meaningful variable names, and keep behaviour exactly as it is.

In each place where this class toggles its baked content, it copies the field into a local first and loops over that. The fields are renderers and asteroids, and the locals are array and array2. This happens in the opening method that clears fences and deactivates asteroids, in the branch that runs when chunkLoadedRef is 0, and in the branch after chunkLoadedRef is decremented back to 0. The renderer loops call their element obj, null-check it with the Unity bool conversion, and set enabled to true or false. Nothing is wrong with how it behaves. It is just noise that hides the simple intent.

I'll loop directly over renderers and asteroids and rename obj to renderer. I'm keeping the per-element checks (if (renderer), if (spaceBreakableAsteroid)) and the enabled/SetActive calls exactly as they are. Iterating a field instead of a local copy makes no difference, even if the field is reassigned during the loop, because foreach evaluates the collection expression only once. The loop bodies only touch elements, so that doesn't happen here. Neither version guards against the arrays themselves being null, and I'm not adding such a guard, because that would change behaviour in a rename-only pass. Naming the variable renderer doesn't clash with anything in these methods, but I should check the class has no member named renderer that this would shadow confusingly.

No other code has to change, since the method signatures stay the same. This matches the pattern being applied in the sibling classes, SpaceShipVehicleCustomizeShop and SpaceMechanicJobItemTube. If there are tests, they should pin down what these methods do. Renderers end up enabled or disabled according to the chunkLoadedRef transitions, asteroids are toggled on the same transitions, and destroyed entries in either array are still skipped without throwing.